A firmware version file whose block IDs go above 32767 can't be burned. Block IDs are 16-bit unsigned, so such files are valid, but they fail when the version is handled for burning. Users need these versions to burn end to end and show the normal success message, just like files with low-numbered blocks.

The ini reader scans every key in a version section to find the minimal and maximal block IDs. It converts each key with Convert.ToInt16, which is signed. A key like 40000 overflows that conversion, so the parse fails before burning starts. Block IDs are unsigned 16-bit values, so Convert.ToUInt16 is the right conversion. I'll use it at both places in the min/max scan. Switching to a wider signed type would also parse, but it would accept values above 65535 that can't be real block IDs.

The progress calculation divides by Maximal_Value minus Minimal_Value. With a single block, or any range that collapses, that divisor is zero. I'll return 100 when the two are equal. The types of Minimal_Value, Maximal_Value and CalculationTemp still need a look, to confirm they can hold values above 32767. The test should load a version with blocks 40000 and 40001 and burn it to the success message. It should also check that the unit reports that every block matched.